The development Player runs a project's startup scene but ignores the game's own hot-update code. A project that carries a release under its assets, with a game assembly whose components sit in the scene, should have that code loaded and running in the Player. Its systems should act on those components and their serialized values. When the run ends, the game assembly should be fully released so that it can be unloaded. Without that, game code leaks across runs and cannot be swapped out.

Today the development content workflow yields once, loads the startup scene from the workspace, registers it as the single scene and builds the scene stage. Nothing looks at a release manifest. So a scene component whose type lives in a game assembly such as OrbitGame never gets its code loaded.

I'll have PrepareAsync load the project's release first, when a manifest exists at the fixed HotUpdate address. It will go through a managed-code runtime picked by kind from the host's providers. The CoreClr runtime orders the modules by their dependencies and loads them into one collectible domain. If loading the scene then fails, the already-loaded runtime has to be disposed before the exception rethrows. Otherwise the domain leaks. The content object takes ownership of the runtime so disposal unloads it at shutdown.

One thing would block collection: RuntimeTypeCache keeps unregistered assemblies in a strong HashSet. That reference would pin the assembly forever. I'll switch it to a ConditionalWeakTable. Lookups and the cache invalidation keep working, but the cache no longer roots the assembly.

The test copies the sample with a Spinner component added, whose speed member is 90. It drops OrbitGame.dll and a release.yaml into the HotUpdate folder and runs the Player for 10 frames. It then asserts three things:
- The exit code is 0.
- Player.log contains the spin line.
- The OrbitGame assembly vanishes from the AppDomain after repeated GC passes.

The collection check goes in a NoInlining helper, so no locals in the test frame keep the assembly alive. It uses bounded attempts because unloading is not immediate.